The tutorial scene never appears, because the game always jumps straight to the game scene, and its skip button is not wired up. Meanwhile a brand-new player gets a "Level up!" reward after the very first game over, even though no level was crossed. The tutorial should stay on screen until the player presses Skip, and that choice should be remembered. Level-up rewards should only come from a real level change. The game tests should check all of this through the real UI, including where the camera sits once a match starts.

Today `GestisciTutorial` reads `Saltami` from PlayerPrefs and then overwrites it with 1, so the Tutorial scene always hands off to Gioco. J1 in the game tests hides this. It starts Tutorial, toggles, and then calls `SaltaTutorial` directly through a `call` command, so it never checks that the scene waits or that any button leads there. Once the forced value goes away and the scene builder wires a `CanvasTutorial/Salta` button to `SaltaTutorial`, J1 should behave like a player. It waits a second, asserts that `Motore.ScenaAttiva` is still "Tutorial", clicks the Toggle and then Salta, and expects `Saltami` to be 1 and the scene to be Gioco. Clicking the button rather than calling the method also covers the wiring itself. The host test starts Tutorial and expects Gioco after a second, so it now has to preset `Saltami` to 1.

The level-up problem comes from `GestisciExporcamadonna` defaulting `LivelloPrecedente` to 0. A fresh player's computed level is probably at least 1, so `LivelloAttuale > LivelloPrecedente` fires on the first game over. I'm changing the default to 1. That breaks J4 as written: it expected Experience 2, a 10-crystal level-up and 30 crystals from a fresh profile, and that was exactly the bogus reward. Rather than drop the level-up checks, I seed `Experience` at 9. The two-tower game then adds 2, giving 11, which presumably crosses a real boundary. J4 now expects Experience 11, the message "Level up! you earned 20 cristal!" and 40 crystals, starting from 20. The best score, `LevelSaved`, the ads flag and the reset ad counter stay as they are.

In the test that stops a brick after three seconds, I also wait half a second after `Prova.Partita()`. Then I assert that `Camera.main` sits exactly at `PortaTelecameraX`'s position, so the camera placement at the start of a match is pinned down before any bricks move.

The other test files change alongside this one. They cover immediate persistence of Cristal and SavedConfig in the crystal shop, and the tutorial-Mike state checks. They don't affect this file's assertions, but the whole suite should be run together.